Disconnecting a Windows device connection can hang for good. Disconnect holds the device's lock while it waits for the reader thread to finish. If an observer of incoming data sends a reply from the reader thread at that moment, the reader blocks on that same lock and the two wait on each other. A Connect issued during a disconnection also needs defined behaviour: it should wait for the old link to close, then open a new one.

Today Disconnect releases readSemaphore and then loops on IsConnectedOrWorking with Thread.Sleep(DisconnectDelay), holding workingLock the whole time. The comment says the reader thread must never take that lock. An observer that calls SendAsync from the reader thread does need it, probably through the send path, so the reader never reaches the finally block that sets Disconnected, and Disconnect spins forever. Connect, for its part, only asserts that connection is null, on the assumption that state changes under the lock mean the reader has already torn down. I want to replace the sleep with Monitor.Wait(workingLock, DisconnectDelay). That gives up the lock while waiting, and the timeout means nobody has to Pulse. Only Disconnect's loop holds the lock while it waits, so releasing it there is enough. I don't need to restructure how the reader takes locks.

Letting go of the lock opens a window in which Connect can get in while the state is Disconnecting. Its teardown would then close the new connection. So Connect waits the same way until the state leaves Disconnecting, before its disposal check and before the assert. For the same reason, Disconnect's loop tests only for Disconnecting and not IsConnectedOrWorking: a Connect that gets in meanwhile may already have connected again, and Disconnect must still return. The test should have an observer echo during Disconnect, start a Connect partway through, and check that both finish, the old socket reads EOF, and the new link exchanges data.